When the scene state is sent as a number and read back, NewOpponent becomes CheckingForWinner. That breaks any code that passes the state around as an integer. Every scene state should come back unchanged after converting it to a number and back.

GetSceneStateINT switches over the scene states and returns 1 through 11. Any state without a case falls through to the final return 1. SetSceneStateINT reads 1 back as CheckingForWinner. NewOpponent has no case, so a round trip silently turns it into CheckingForWinner. The old comment also speaks of ChooseTypeOfMultiplayer ending up there if unlisted. I still need to check whether it, or any other enum member, lacks a case. Reusing an existing number is not an option, because each number has to map back to exactly one state. So I give NewOpponent the next free value, 12, in both directions. That keeps 1 to 11 as they are for anything that already stores or sends them.

Values outside the range still leave sceneState untouched in SetSceneStateINT, so the doc comments need their bound changed to 12. The misleading fall-through comment goes. A test should loop over every value of the SceneState enum and assert that setting the state, then calling GetSceneStateINT and SetSceneStateINT, returns the same state. That catches any future member that gets no number.